In the method that builds the list of latches from task data, the local holding each converted entry is called `task`, even though it holds a latch from `ConvertTaskDataLatches`. The misleading name makes the loop harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

Inside the loop over `taskDataList`, each item goes through `ConvertTaskDataLatches` and the result is stored in a local named `task`. That local is then added to `list` in two places: in the branch for an empty list, and after that branch when the loop does not `continue`. Both places also look at `item.ID_DATA_TYPE == 22559` and try to parse `item.VALUE` as a timestamp. The name `task` suggests a task object, but the value is a converted latch, so a reader can easily confuse it with `item`, which really is the task data.

I'll rename the local to `latch` and update both `list.Add` calls. This is purely a rename: same conversion call, same conditions, same order of adds. I'm not renaming `item` or `taskDataList`, because those really are task data. No other code should refer to this local, so nothing else needs to change. Existing tests should pass unchanged. If a test is wanted, it should check that the latches produced for a given task data list, and any timestamps parsed for type 22559, are the same as before.